Clicking an already-active side-panel button, on the left or right, should close that panel, and it does not today. Clicking the active text-edit or draw button should likewise leave text edit, or reopen the shape picker. Repeated clicks on these toolbar buttons currently seem to do nothing, which feels broken.

The toolbar buttons for the left sidebar, the right sidebar and the edit modes probably reach the view model only through their bindings to Sidebar, RightSidebar and EditMode. A checked, radio-style binding does not push the same value again when the button is clicked a second time. So whatever the setters do on a repeated value, such as closing the panel, leaving text edit or reopening the shape picker, never runs. I will not rely on the binding. Instead I will add commands that take the target value as a parameter and assign it to the property on every click: SelectSidebarCommand, SelectRightSidebarCommand and SelectEditModeCommand, all built through the existing EnsureCommand helper in its generic form.

I still need to confirm that each setter really handles being given its current value. Then the XAML buttons have to bind Command and CommandParameter with a typed enum value, because a string parameter would not convert to SidebarTypes or EditMode. Tests should pin down that executing a command twice with the same value closes or toggles, and that a different value simply switches.